The LED colour choices on the DS5500 Administrative Settings Display page still use the option layer's old "black" value for the LED-off setting. That value is now named as "off", so this page and the other option-dialog pages no longer build together with the updated option layer. The page should still offer "LED off" first, with the same black swatch and the same caption text, and still send "no colour" to the device. The option-dialog pages also need `ResultCode` and `UpdateOption` to keep meaning the device-operation types.

This control keeps three lookup tables keyed by `OptionManagement.LedColor`. `InitializeLedColorToColorTable` gives the on-screen swatch, `InitializeLedColorToTextTable` gives the caption, and `InitializeLedColorToLedColorTable` gives the value sent to the device. The `selectableColors` array sets which entries the page offers and in what order. Today the first entry is `LedColor.Black`. It maps to `Color.Black`, to `Glossary.GetString(1730)` and to `DSS.LedColor.None`. So "black" really means the LED is off, and the option enum now calls that member off. I rename the key in all four places to `OptionManagement.LedColor.Off`. Each mapped value stays as it is: the black swatch, glossary string 1730 and `DSS.LedColor.None`. Off stays first in `selectableColors`. Saved settings and device behaviour should not change. If any code elsewhere in this file compares against the old member directly, it needs the same rename, so I want to search for it.

Many pages in `DSS.GUIControlLib.OptionDialog` use `ResultCode` and `UpdateOption` without qualification. They probably now clash with same-named types visible through the option-management imports. I add aliases inside the namespace block that pin both names to `DSS.DeviceOperation`. An alias declared inside the namespace takes precedence over the names brought in by the file-level using directives, which settles the ambiguity. The other route, qualifying every use, would touch far more lines.

In this file the namespace block already has `using DSS = DSS.DeviceOperation;`. Alias directives in the same block do not see each other, so the `DSS` in the new alias targets still binds to the top-level `DSS` namespace, not to that alias. I put the new aliases alongside it. Some sibling files need only `ResultCode`, and some also drop stale `OptionManagement` aliases. Each file gets only the aliases it actually uses.

A test should check that the page lists Off first with the black swatch and caption 1730. It should check that choosing Off writes `DSS.LedColor.None` to the device setting. It should also check that reading `None` back from a device selects the Off entry. The red, blue and green mappings should be unchanged, and the whole option-dialog library should compile without ambiguous-reference errors.